The user-groups list view in the initial setup wizard does not compile because its Delete and Create grid buttons point at icons through an images class that does not resolve where the code expects it. The view should build again and open in the designer, and both buttons should show their usual 16-pixel delete and add icons from the shell's image resources.

The designer code sets the `_delete` and `_create` images through `global::Images.icon_16_delete` and `global::Images.icon_16_add`. The `global::` prefix asks for a top-level type named `Images`, which probably does not exist. The resource class for this assembly most likely lives at `Garvanex.Shell.Properties.Images`. A `using` directive cannot fix this, because `global::` skips namespace imports. So I will write the full `global::Garvanex.Shell.Properties.Images` path, which is also the form the designer itself generates and keeps working if the designer regenerates the file. I still need to confirm that `icon_16_delete` and `icon_16_add` are defined in that resource class.

I am also adding `using Garvanex.Controls.Helpers`. The style settings on these buttons are already fully qualified, so the directive is probably for other code in this file that uses short names. Other views in the wizard are being adjusted at the same time, so other designer files probably use the same broken `global::Images` form and need a look. The main check is that the project builds. After that, the view should open in the designer without errors and show both icons at run time.